On the map, while a popup is open, taps that land on it can reach the HUD buttons underneath, such as the mailbox, instead of being stopped by the popup. An open popup should take every touch over the HUD until it is closed. Closing a popup should leave the map usable, so that tapping a location afterwards works. In the Facebook messages popup, the Select All, Accept and Invite buttons also need to sit lower in the content, clear of the message list, so that taps reach them reliably.

The HUD is built as a set of click sprites, with the mailbox button, its badge and count hung off the hud object. Popups are built by the Popup helper, whose background sits under its own buttons. Nothing sets the HUD sprites' sorting order, though. Where a popup overlaps the HUD, the HUD sprites probably draw at or above the popup's background, and touch resolution follows that draw order. So a tap that looks like it lands on the popup reaches a HUD button instead.

The simplest fix is to push every HUD SpriteRenderer below the popups. Once the HUD is built, I walk hud.GetComponentsInChildren<SpriteRenderer>(true) and set sortingOrder to -2. Passing true catches inactive children, such as a badge that is hidden until messages arrive. I could instead raise each popup's background, but that touches every popup and would have to stay above whatever else the popups sit over. Lowering one HUD subtree is smaller and keeps popup internals alone. I still need to check that the popup background's order really sits above -2, and I'll update the Popup summary to say it sits over the HUD.

In the messages popup, I'll move the three bottom buttons from y -2.5 to -3.2 so they no longer crowd the list. Tests should open a popup over the HUD, close it through its CloseBtn, assert that no popup is still shown, and then tap a location such as Loc2 to prove the map takes input again. The ErrorPopup is getting its own close button in another file, and the tests should close it that way too.